The goals screen fills its dropdowns from the domain's option lists: horizons, goal types, objectives, correction indices and the labelled horizons. It also offers a set of common month counts for the emergency reserve. The domain now exposes these lists under a different name. The common reserve months now belong to the reserve-mode concept instead of the emergency-reserve service. The screen should follow that move and keep offering the same choices, with the same labels and formatting. Its view model should also stop reaching into a service for what is really a fixed list.

Today `MetasViewModel` builds its option properties from the domain's `Validos` lists. `Horizontes` and `Tipos` take `HorizonteDaMeta.Validos` and `TipoDaMeta.Validos` directly. `Objetivos` and `Indices` project `ObjetivoDaMeta.Validos` and `IndiceDeCorrecao.Validos` into `OpcaoRotulada` pairs through each type's `Rotulo`. `HorizontesRotulados` does the same for horizons. `MesesComunsDaReserva` takes `ReservaDeEmergenciaService.MesesComuns` and turns each number into a string with `CultureInfo.InvariantCulture`. All of these are get-only properties with initializers, so they are computed once per view model.

The need comes from the domain side. There, the full catalogue of each option set is now exposed as `Todos`. The list of common reserve months now sits on `ModoDaReserva`, not on the reserve service. The view model is one of the consumers that has to follow. I also prefer the new home for the months: a view model reading a constant list off a service class is an odd dependency, and the list probably describes the reserve mode rather than any calculation the service does.

I keep each property's shape exactly as it is and only change where it reads from. The `Select` into `OpcaoRotulada` stays, and so do the `Rotulo` calls and the invariant-culture formatting of the months. I could leave aliases named `Validos` in the domain so this file need not change. That would keep two names for one thing and blur the difference between "every option to offer" and "what passes validation". Probably the rename is meant to remove that blur, so pointing straight at `Todos` is cleaner.

There are edge cases to check. The order of each `Todos` list becomes the order of the dropdowns. If `Todos` is not element-for-element what `Validos` was, in content or in order, the screen changes visibly. That needs a look in the domain types. Bindings that match a stored key against these lists, such as `ObjetivoOpcao`, `IndiceDaSelecionada` and `HorizonteDaSelecionada`, rely on every stored value being present. A value missing from `Todos` would leave a selection blank.

I also need to search the rest of the project for leftover uses of `Validos` on these four types and of `ReservaDeEmergenciaService.MesesComuns`. XAML, other view models and tests may use them. A test should pin down a few things. `Horizontes` and `Tipos` should equal the domain's `Todos` lists. `Objetivos`, `Indices` and `HorizontesRotulados` should carry one entry per key, with the label `Rotulo` gives. `MesesComunsDaReserva` should equal `ModoDaReserva.MesesComuns` rendered as invariant strings.